When the list of LAN hosts refreshes, the highlighted host on the join screen doesn't stay with the host the player picked. It should keep following that host to wherever it now sits in the list. If that host has disappeared, the first host should be selected instead.

Right now `HostsDidChange` rebuilds `lanHostButtons` from the new list, replaces the scroll panel content and calls `UpdateSelection`. It never touches `selectedHostIndex`, so the index keeps pointing at a position rather than a host. If hosts are added, removed or reordered, that position can land on a different host, or on nothing. I'll capture the selected button's `Display` before rebuilding, and only when the index is within bounds of the old button list. After that I'll reset `selectedHostIndex` to -1, replace the content, and if the host is still in the new list, call `SelectButton` with its new `IndexOf`.

Finding the host again relies on `Contains`/`IndexOf`, so it depends on `LanHostDisplay` equality. That probably needs a look: if it is reference equality and the discovery code makes fresh objects on each refresh, the match will always fail. When the host is gone, the index stays at -1. I'm assuming `UpdateSelection` then picks the first host, which also needs checking. Tests should cover a reorder (the selection follows the host), a removal (the first host gets selected), and an empty list.